The screen walkthrough program opens each screen through its own opener, taps like a user and prints what the screen shows, but it never reaches the timeline book, so that screen goes unchecked. It should open the book with a handful of entries of different kinds: discover (in the EDEN season), meet, cross, awake and finish. It should turn through every page, printing the page contents and whether the previous and next arrows show. It should then start the story from the first page and tap through the dialogue until it ends, confirming that the dialogue closes afterwards.

Today the walkthrough in Program ends after the slot screen: it prints the slot, reports the team icon and clicks the small card button. The timeline book is never instantiated. Its page layout, the prev/next arrows and the story button that launches a StoryDialogue all go unexercised, so a regression there would go unnoticed. I want the same print-and-tap style extended to cover it.

I load the TimelineBook prefab from Resources onto MainControl.NowCanvas, the same way the other screens are added. I build a list of TimelineEventItemInfo values covering DISCOVER, MEET, CROSS, AWAKE and FINISH. Each event's Data is parsed from a short JSON array with Engine.Json.Parse. I give one entry the EDEN season and leave the rest at PASSED, so the season handling shows up in the output. A small helper builds each event, which keeps the list readable. I call SetData(i, events) for each index rather than clicking the arrows. That way every page is printed even if an arrow misbehaves, and ObjPrev and ObjNext are reported for every page. The first and last pages are the edge cases worth seeing: prev should be hidden on the first and next on the last, and printing both makes this visible.

For the story, I reset to page 0 and invoke the Right/Story/BtnStory button. Then I loop on EngineLoop.Run(30), printing and clicking the StoryDialogue until the loop reports it is done. I'm assuming Run returns true once nothing is pending; that probably needs a look. At the end I print whether a StoryDialogue is still under the canvas, which should be false. Nothing else in the program needs to change, apart from importing Assets.Timeline.